The auto beam placement in AutoALEx, used both in its batch loop and for a single wall, still calls RevitFloorClass.GetNextFloorLevel with a trailing Nothing. Against the updated floor library this call no longer fits, so the code won't build. Beam placement must keep using the level above the wall's base level, exactly as before.

Both places in AutoALEx read the wall's base and top levels through RevitClass.GetWallHeightParameter. They then ask RevitFloorClass.GetNextFloorLevel(doc, form_level, Nothing) for the level above, and the beams are placed on that level. The third argument was always Nothing. It looks like the library helper now takes only the document and the level, and the other callers across the solution are being moved to that two-argument form too. So the right fix is to drop the argument at each call site. Adding an overload back just to accept a dead parameter is not worth it.

The meaning of the lookup should not change, because Nothing was the only value ever passed. I still want to confirm the two-argument version behaves like the old call with Nothing. Both AutoALEx paths then use toTopLevel directly, so the top-floor case needs a look: GetNextFloorLevel may return Nothing when no level sits above. A test should check two things. Beams created from a wall take the level directly above the wall's base level. The single-wall path and the looped path give the same level.